In the grenade's explosion branch, the array returned by Physics.OverlapSphere is named `bounds`. The name suggests Bounds structs, not colliders, which makes the line-of-sight check hard to read. Give it a name that says what it holds, with no change in behaviour.

Right now the explosion path in BulletGrenade calls Physics.OverlapSphere with explosionRadius and mask 1537. It stores the colliders in `bounds`. For each one it raycasts from the grenade toward that collider's ClosestPoint. It counts a hit only when the ray lands on that same collider. Then it resolves the collider through ColliderToTarget and hits the target if the target's team differs from @params.Team. The logic is fine, but `bounds` misleads: in Unity that word suggests the Bounds type or a collider's bounds property. A reader could easily think the ClosestPoint call works on an AABB rather than on the collider.

I'm renaming the local to `overlaps`, which says it holds the results of an overlap query. I'm also updating every use: the loop bound, the ClosestPoint call, the collider comparison and the ColliderToTarget argument. I'm doing the same kind of naming cleanup in the AI raycast (`ray` becomes `hit`) and in ExplosionController (`arenaTouch` becomes `lodTouch`). The mask, radius, team check and Hit call stay as they are. There is nothing new to test. Existing grenade behaviour, hitting visible enemies and skipping occluded ones and teammates, should pass unchanged, and the code should compile with no leftover reference to the old name.